After I click a place in the sidebar (say Environments) and then open another page from the ☰ menu or the rail (say Settings), clicking that same sidebar place again does nothing. The sidebar still shows it as selected, so the click goes nowhere. A sidebar place should always open its page again after another page has been shown.

The sidebar selection handler opens a page only when `SelectedSidebarRow` changes. For a `PlaceRow`, it maps the place to a kind: Environments to EnvSets, Trash to Trash, and anything else to Entries. It then either re-pages the current destination or sets `Current`. When the menu or the rail moves `Current` to Settings, the sidebar row stays marked. Setting the same row again is probably treated as no change, so the handler never runs. The fix belongs in `OnCurrentChanged`, which already runs for every navigation source. There I drop the sidebar mark whenever the page being shown is not the one the marked place opens.

To do that, I pull the place-to-kind switch into a small helper that both paths share. I compare kinds only, so moving between places that all map to Entries keeps the mark. When a place opens its own page, `Current` changes to that place's kind and the mark stays. Clearing the selection calls the sidebar handler again with null, so I still need to check that the null path does nothing unwanted. I have not settled whether a page whose `Parent` is EnvSets should keep the Environments mark; that needs a look. The test selects Environments, sets `Current` to Settings the way AppCommands does, selects Environments again, and expects EnvSets.